On the visit type page, two things go wrong. After viewing or editing a record, the code name box can stay locked when starting a new entry. The print preview also breaks when the menu id holds characters that are special in a URL. Both should just work.

The add handler resets the form for a new visit type. It sets the title, clears hidClsNo, enables txtCodeID and checks chkInsert, but it never turns txtCodeName back on. Some other path, probably the edit or view handler, disables that box, so it stays disabled when the user switches to adding. Enabling it in the same place where txtCodeID is enabled fixes this. Later I should check the other handlers and make sure they still lock it when they need to.

The print routine builds a window.open call to ReportShow.aspx and puts strMenuId into the query string raw. Characters such as & or # then split or cut off the parameter. I will wrap the value in HttpUtility.UrlEncode, which the page decodes by itself. The VisitSubject and BranchItemDcmSet pages build the same popup, so they get the same fix. reportName still goes in raw and may need a look. A test should print with a menu id that contains & and check that ReportShow gets the full value.